Many parent-container getters in the CyPhyML wrapper classes read the FCO's ParentFolder and then never use it. Comments in several of them call this out. The dead reads clutter the code and suggest that folder parents are handled when they are not. They should go, with behaviour kept exactly as it is today.

In this file, two parent getters first read ParentFolder into parFld and then read ParentModel as MgaObject. Only the model takes part in the result, so an element sitting directly in a folder gets no parent container. One of them carries a comment saying parFld is read but never used. The same pattern repeats across many generated wrapper classes. Some also read ParentModel into a local that nothing uses, and some have comments that talk about the folder read. I'm removing the unused locals and trimming those comments rather than wiring the folder into the result. Returning folder parents would change the API's behaviour, and that is not the goal here.

The edge case to watch is the extra ParentFolder COM call. I'm assuming it has no side effects worth keeping, since it's only a getter, so dropping it shouldn't change any result. The folder-parent case still yields null because only ParentModel is consulted. I also need to keep the comments in other files accurate so none of them still claims the folder is read. A test should check that an element whose parent is a folder still gets null. It should also check that an element inside a model with a matching MetaRef still gets the typed wrapper.